In the exporter's SyncDomain branch, the local variable is named `S3d`. That name is unclear and doesn't match how the other object types are handled. It should read as a plain abbreviation of SyncDomain so the code is easier to follow. The exported XML must stay exactly the same.

When M is an IS7SyncDomain, the branch casts it into a local called `S3d`. It then writes a `<SyncDomain>` opening line and a `<Name>` line built from `S3d.Name`, with the name write wrapped in a try/catch that swallows exceptions. The "3" in `S3d` doesn't correspond to anything in the type name, so a reader may think it refers to some other kind of object. I'll rename it to `Sd`, which abbreviates SyncDomain directly.

This is a rename only. The cast, the strings appended to Filepath, the Ind indentation and the exception handling all stay the same. I just need to update every use of the variable inside this branch. Later in the block there may be more references beyond the Name write, so I'll check the rest of the branch to make sure none still say `S3d`. A clean compile confirms that. A check that the SyncDomain XML fragment is unchanged byte-for-byte is enough to cover it.